Zip transfers go wrong in several ways. A zip that fails to extract is not reported to the user, and the transfer then tries to read folder details from a folder that has already been deleted. The temporary extraction folders are not kept track of, so they can be left behind. BookShare, NLS and RFB&D items skip the normal post-extract handling even when nothing was actually prepared for them. Destination paths that are not in canonical form split into the wrong folder and file name. Transfers should report failures and handle each of these cases correctly.

When an item is a zip, the transfer loop fills in the transfer location, deletes any old extraction folder and extracts into tDir. If extraction fails, it deletes tDir, sets SubItems(7) to "0" and marks SubItems(8) as "Z-E_Fail". Nothing else happens. The failure is not added to the fail list, so the user never hears about it. The later sizing pass only counts "F" as a single file, so a failed zip falls into DetailFolderInfo1 on SubItems(5), a folder we just removed. I'll pass SubItems(6) to PutFailList on failure and treat "Z-E_Fail" like "F" (FileCount = 1). That is simpler than making DetailFolderInfo1 cope with a missing folder. I'll also register tDir right after DeleteFolder so the temp folder is tracked, probably for cleanup if the run is interrupted. The search-side extraction in ModMain01 needs the same call.

The BookShare/NLS/RFB&D test is unconditional today, so those categories always take the empty branch. I'll require wFmTemp <> "" for them, the same way DAISY already requires wFmAudioDocument. Without that value they should fall through to the ExtOK path. In the copy routine, ToFile is split with ExtName and Mid on "\". I'll pass it through Path.GetFullPath first so relative segments and forward slashes don't produce the wrong tDir. Tests should cover a failed zip appearing in the fail list and counted as one file, a BookShare item with and without wFmTemp, and a relative ToFile giving the right directory.